The setup code that creates the board, timer, score and powerups views is cluttered with casts that do nothing. The button width calculation for the powerups view has the same kind of noise. Please tidy these spots so the code reads cleanly and stops drawing redundant-cast warnings. The game must behave exactly as it does now, with no change to views or layout.

In InGameController, each view is created with the generic AddComponent<T>() and then cast with "as" to the same type: BoardView, TimerView, ScoreView and PowerupsView. The generic overload already returns T, so each "as" is a no-op. It cannot fail and cannot produce null where the call itself would not. I drop the cast and keep the explicitly typed locals rather than switching to var. That keeps the types visible next to the calls to SetBoardModel, SetTimerModel, SetScoreModel and SetInGameModel. The GameObject.Find paths, the renaming of each GameObject, and the repositioning of the board all stay as they are.

In PowerupsView, buttonPixelWidth is set to (int)(Screen.width / 3). Screen.width is an int, so the division is already integer division and the cast adds nothing. Removing it keeps the same truncated value whether buttonPixelWidth is an int or a float field. Nothing here changes behaviour, so no new test is needed. It's enough to check that the project still compiles and that the three buttons still span the bottom row.